The component fields across the UI and gameplay scripts carry throwaway nicknames like butti, guit, texti, imigi, immi, spriti, audi and lighti. They say nothing about what they hold and make the scripts harder to read. Each should get a plain name describing its role, with behaviour left exactly as it is.

In DoubleTap, the ButtonHandler cached in Start lives in a private field called butti. Update uses it when tapCount reaches 2: it stops all coroutines, calls SetDownState and then SetUpState, and resets the count. The name tells a reader nothing. The same pattern shows up elsewhere, with guit and texti on Text labels, imigi and immi on Images, spriti on a SpriteRenderer, audi on an AudioSource, and lighti on the directional Light. I'll rename each field to describe what it holds: button here, label for the Text fields, image, spriteRenderer, audioSource and dirLight. I won't use a shared convention such as a prefix, because that would be a bigger stylistic shift than the cleanup needs.

These are private fields, or fields read only inside their own class, so every rename stays within one file. The exception is LevelScores.lighti, which is public static. I need to search the project to confirm nothing outside LevelScores reads it. The Unity serializer is a second thing to check. Private fields without SerializeField aren't serialized, so scenes lose nothing. A public field like lighti would matter if it were serialized, but static fields aren't. There's no new behaviour to test. A compile plus a quick check that the double tap still fires a single press and release is enough.